Label steps (Script type 8) in a job each get a row in the run log, zLog_ObjectStats, and the monitor lists those rows by name. Nothing checks that a label name containing a semicolon is logged intact, or that it leaves the next step's name alone. A name like "…;nightly" is a plausible user choice, and a wrong or shifted name in the monitor would mislead anyone reading a run. I want a regression test that pins each label step's logged name exactly.

The job runner writes a zLog_ObjectStats row per step, with ObjectType and ObjectID identifying the step and ObjectName holding its display name. I want to know what happens to a semicolon in that name. It is a likely separator if step names are ever joined into a delimited string on their way to the log. If they are, "Ld label X;nightly" could be cut at the semicolon, or its tail could spill into the following step and shift every later name by one. I have not confirmed how the names travel, so that path still needs a look. Either way, a test that fixes the expected outcome is worthwhile.

The test follows the same pattern as its neighbours: a PgSource and Model for a small table, so a real table step runs first. Then I insert two type-8 Script rows keyed Job and Job+1, and two JobStep rows at LineID 2 and 3 under the same Job_Key. The semicolon goes in the first label on purpose. A name placed first is the one whose split would bleed into the second, so this ordering catches both truncation and shifting. After RunJob I read the latest ObjectName for ObjectType 8 at each key, ordered by zLog_ObjectStats_Key descending as the existing status check does, and assert exact equality for both names.

Cleanup matters because the Script rows reuse keys derived from Job and would collide with other tests. I therefore delete any leftover type-8 rows for those keys before inserting, and delete them again in a finally block. The SPName, SPParameters and Timeout values are empty or zero, since a label step should run nothing itself. If the assertion fails, the fix belongs wherever the step names get delimited, not in the test.